The readers for the pre-table loads, such as the sub-beam and cantilever-slab-type reads, are opened from the model database and never closed or disposed. They hold open statements and file handles for as long as the process runs. That can keep the database locked and leak resources across repeated imports. Every reader should be released when its method finishes, including when an exception is thrown.

Right now each read method gets its count from sqlHelper.QueryInt, opens a SQLiteDataReader through sqlHelper.RunPrefixedQuery, loops over the rows filling the YJK arrays, and returns. Nothing ever closes the reader, so its command and its lock on the database file stay open until the garbage collector finalizes it. That probably explains lingering locks after an import. The smallest fix is to declare each reader with a using declaration so it is disposed at the end of the method on every exit path, including exceptions. I also call Close() explicitly once the main read loop finishes, so the release point is clear to anyone reading the method. Disposing after Close is harmless. I keep this pattern rather than moving to nested using blocks because it leaves the long method bodies unindented.

The trickier cases are methods that reassign the same variable to a new RunQuery result, as in the beam-loading code. A using variable cannot be reassigned at all, though I close the current reader before each reassignment and close the last one at the end. The same change is needed in the sibling reader files. A test should run a load method and then confirm the database file can be opened for writing or deleted.